The doc comment that describes WeatherService's polling cadence sits above SetPlace, stacked on top of SetPlace's own summary, instead of on the Interval property it describes. Tooltips and generated docs therefore show the wrong text for SetPlace and nothing for Interval. The comment needs to sit on Interval.

Right now two summary blocks sit back to back above SetPlace. The first one explains the polling rates: every 3 seconds while no place is set, every minute while LastError is set, every 15 minutes otherwise. The second is SetPlace's own one-line summary. Two summaries on one member is probably a compiler documentation warning, and the cadence text describes the wrong member. Interval, which holds exactly that ternary on _key and LastError, has no documentation at all.

The fix is to move the cadence block so it sits directly above Interval and leave SetPlace with its single summary. I keep the wording as it is because it still matches the expression: _key null gives 3 seconds, a null LastError gives 15 minutes, anything else gives 1 minute. I don't touch any behaviour, so there is nothing to test. A build with documentation warnings enabled should be clean for these two members.